In the enemy pack area setup, the list that gathers every scene entity is called `packAreas`, but it holds all entities, and only some of them carry a pack area component. The name misleads readers. Rename it so it describes what it holds, with no change in behaviour.

The code clears `enemyPackAreas` and then asks `scene.ObjectManager.Find` for everything with `ObjectFilter.All`. The results go into a list named `packAreas`. Inside the loop, each element is checked with `GetComponent<EnemyPackAreaComponent>(false)`, and the result goes into a local called `packArea`. So the collection and the component share a name even though the collection is every entity in the scene, and the null check is the thing that decides whether an entity is a pack area. Renaming the list to `sceneEntities` matches what `Find` returns and keeps `packArea` for the component. I'm not changing the filter or the loop, only the name.

This is part of a wider naming cleanup. Other places get similar treatment, such as the ammo component local and the keyframe list. The loop bounds, the indexing and the null check stay exactly as they are. Since nothing functional moves, there is nothing new for a test to pin down. A build that still compiles, plus the existing pack area behaviour staying the same, is enough.